The challenge-select screen has two problems. If a touch lands while the challenge list is still sliding in, the screen stays in its showing state even though the slide has stopped. Also, when daily challenges become available again, the reward info stays hidden. Both should behave correctly.

In OnMouseDown, a new touch calls DOKill(false) on the balls transform. That stops any running slide or snap-back where it is, and scrolling starts from the current position. If the stopped tween is the slide-in, the completion callback never runs, so `showing` stays true and any logic gated on it probably treats the screen as still animating. Because DOKill is called with false, the tween is not completed, so nothing else clears the flag. The fix is to reset `showing` to false at the same spot. Completing the tween instead would jump the list and defeat the reason for stopping it where it is.

OnChallengesAvailable hides `daylyChallengesTimer` and unlocks the three buttons, but it leaves `rewardData` hidden. That is probably because it was hidden while the timer showed, so it should become active again here. A test should check that a touch during the slide-in clears `showing`, and that `rewardData` is visible after the challenges become available.